Every access to the field definitions for this terms table fails. The setup code registers TERMS_ID, INST_NO, INST_PERCENT and PERIOD more than once under the same key, and the collection rejects the repeat, so the list is never marked as initialised and callers get an exception instead of a schema. Some other Oracle schema classes in the namespace have the same problem. The wanted outcome is that the definitions build without error: one entry per column, each column defined by its final registration, and TERMS_ID and INST_NO still flagged as the key pair.

Inside the lock, the `!retInit` block calls `ret.Add` once for each column and then calls `ret.Add` two more times with the same column name. `ret` is probably a dictionary-like collection whose `Add` throws on a duplicate key. If so, the exception comes from the second TERMS_ID line, and `retInit = true` at the end is never reached. That leaves the map holding only the first TERMS_ID entry. On the next access the first `Add` hits that leftover key and throws again, so the class can never recover. I want to check the declared type of `ret` to confirm how `Add` treats duplicates, but the symptom only makes sense that way.

The repeated registrations are not all identical. For TERMS_ID the final one uses `OracleDbType.NVarchar2` where the earlier ones use `Varchar2`. The INST_NO, INST_PERCENT and PERIOD repeats match their first registration exactly. The quickest fix the code invites is deleting the extra lines. That would force me to decide, column by column, which definition is correct, and for TERMS_ID that is a separate question about the schema. I would rather not settle it silently while fixing a crash. Instead I keep the first `Add` and turn each repeat into an indexer assignment, `ret["TERMS_ID"] = ...`. Each column then ends up with exactly one entry, set by its last line. A `TryAdd`-style approach would keep the first definition instead, which reverses the order the lines read in and makes the outcome harder to follow. Whether NVarchar2 is really right for TERMS_ID still needs a look against the database.

Keeping the first registration as `Add` is intentional. If two different columns were ever given the same name by mistake, that call would still fail loudly rather than overwrite quietly. The ordering comment stays true: `retInit` is still set only after every column is in place, so a reader that skips the lock never sees a partial list.

The same pattern exists in other schema classes in this namespace. One of them covers RATE_ID, PERIOD_ID, COST_CATEGORY_ID, RATE and SITE_ID. Another covers PURC_ORDER_ID, TYPE, BITS and BITS_LENGTH, where the final BITS entry carries a length of 0 instead of 4000. A third covers IBT_ID, IBT_LINE_NO and TYPE. I apply the same treatment to all of them so they behave consistently, and I search the rest of the namespace for any remaining repeated `Add` keys.

A test should load the field definitions and assert three things. Loading must not throw, and a second load must return the same map. The map must hold exactly four entries for this class. TERMS_ID and INST_NO must both carry the key flag, while INST_PERCENT and PERIOD do not. It should also record that TERMS_ID resolves to NVarchar2 with size 15, so any later decision about that type shows up as a deliberate test change.